Uploading a file larger than about 2 MB through the UploadFile service call, or downloading it again with DownloadFile, does not work over JSON. Large care documents have to go up and come back intact, byte for byte, in the same way small ones already do.

Today the tests check small web documents such as the j18.txt care plan through GetPage and Remove_Web_Document. Nothing sends a large binary payload through UploadFile and then reads it back through DownloadFile. The likely cause of the failure is a size limit on JSON requests or responses, probably a serializer length limit or a request-length setting. Where that limit is set still needs a look in the service and its configuration. The fix belongs there: raise or remove the limit so that a file of a few megabytes passes both ways. Chunking the upload would change the calls clients make, and I do not want that.

The test in JobTests2 should build a buffer just past 2 * 1024 * 1024 bytes and fill it from a seeded Random, so the data does not compress away and the run is repeatable. It uploads the buffer to the same RecipientDocFolder and AccountNo, asserts that UploadFile returns the file name, and asserts that DownloadFile returns exactly the Base64 of the original bytes.